Under Mono, the program tests that drive the application from its entry point are order-sensitive. The test where the user cancels on the first run ends the program with a quit message posted while the window loads. That message does not reach its own run unless that run is the first to touch the display. The suite should pass reliably whatever xUnit's default ordering happens to be.

Each test in ProgramTests runs the program on a thread of its own under a display. Under Mono, the quit message that Application.Exit posts while the window is still loading goes to the first thread that used the display. It does not go to the thread that called it. Only the cancel-on-first-run test, FirstRunAsksForTheApplicationsAndCancelExits, ends its program that way. If another test has already touched the display, that test's quit lands elsewhere and its program probably never returns. The other tests are unaffected by position. So the minimal fix is to guarantee that this one test runs before the rest in the class. Reworking how the program shuts down under Mono is out of scope, since that path is production code.

xUnit lets me attach a test case orderer to the class. I'll write one that sorts by whether the method name differs from that test's name. Because false sorts before true, that test comes first, and OrderBy is stable, so the other tests keep their default relative order. The orderer needs Xunit.Abstractions for ITestCase and Xunit.Sdk for ITestCaseOrderer. I also need to confirm that System.Linq is already imported. The attribute's type name and assembly name have to match exactly, or xUnit falls back silently. The name check is a string, so renaming the test would quietly break the ordering. The doc comment should explain why the ordering exists.